Several AI state constructors and the state-tree child lookup have parameter names that say the opposite of, or something unrelated to, what the code does with them. StateCoverCombat passes these arguments by name, so its calls read as one thing and do another. The clearest case is the child lookup, whose "immediate children only" flag actually turns on the recursive search. The parameter names should describe their real effect, and every call in StateCoverCombat should do what it reads as doing. Without that, anyone maintaining the cover-combat logic is misled about which states get found and how new states are configured.

Among the things StateCoverCombat calls with named arguments are State.FindChild, StateRunToCover's constructor and StateGotoAndKill's constructor. None of those names describes what the callee does with the value. In FindChild, immediateChildrenOnly defaults to false, and the recursive pass over grandchildren runs only when it is true, so the flag is inverted. StateGotoAndKill assigns igniteWeapon to m_OnlyCurrentTarget and noPathTwice to m_CanMove, and forwards both to the client RPC. StateRunToCover stores _reRun in m_FromCover, logs "run cover to cover" when it is set, and uses it to choose a capsule height of 1. A sprint forces it to false.

My plan is to rename the parameters to what they mean: _recurse (default true) on FindChild, _onlyThisTarget and _canMove on StateGotoAndKill, and _fromCover on StateRunToCover. After the renames, the old named arguments in this file no longer compile, so every call site has to be touched anyway. I could write the new names at the call sites instead. I'm going with positional arguments, which keeps these calls from depending on parameter names again. The values passed to the constructors stay exactly the same: false or true for from-cover, the walk/run choice, false for only-this-target, and !m_AIEntity.m_IsControllable for can-move. Those calls keep their current behaviour.

FindChild is different, and I have to decide deliberately. Today, the change-cover handler asks for StateInCover and StateRunToCover with immediateChildrenOnly: false. That actually searches only direct children, although the call reads as if it recurses. The reload guard asks for StateReload with immediateChildrenOnly: true, which actually recurses. I'm making each call behave as written. The cover lookups pass true and now search the whole subtree. The reload check passes false and now looks only at direct children.

This is a real behaviour change on the change-cover path. A StateInCover nested below a direct child now gets m_DontClearCoverStateOnExit set before PopChildren runs. I think that was the intent all along. For the reload guard, a StateReload sitting deeper than one level stops counting, so I should check where reload states are normally pushed. It is probably a direct child of cover combat, but that needs a look.

The default flips too, from non-recursive to recursive. Every FindChild caller elsewhere that relies on the default, or passes the old flag by position, now behaves the other way. Each of those needs an audit and probably an explicit argument. The client-side RPC handlers that rebuild StateGotoAndKill and StateRunToCover should also be checked, to confirm they read the same values in the same order. No values change across the network, so the risk there is low. The SetRootMotion and SetAnimValue calls here use their own named arguments and stay as they are.

Tests should pin down FindChild on a small nested tree. With true it must find a grandchild, and with false it must find only direct children. The default must recurse. For StateRunToCover, passing true must set m_FromCover and a capsule height of 1. Passing SPRINT must force m_FromCover to false whatever flag is given. For StateGotoAndKill, m_OnlyCurrentTarget must match the first flag and m_CanMove must match the second. A cover-combat test should confirm that a change-cover order marks a nested StateInCover so its cover state isn't cleared on exit.